Calling reset() or getChildCount() on a node that never had a child added crashes with a null reference, because the children collection only exists after the first addChild. A childless node should reset cleanly and report zero children.

Right now children is only created inside addChild, yet reset() calls children.Clear() and getChildCount() calls children.T() with no null check. For a leaf node, one that has never been given a child, both calls dereference null and throw. The doc comment on reset() even admits this, saying it throws if no child was ever added. Leaf nodes are probably common, so this is a real trap for anyone who reuses or inspects a node.

I could allocate children eagerly in the constructor or field initializer. I'd rather keep the lazy creation, since it probably exists to avoid allocating for every leaf. So I'll guard the two call sites instead. reset() should clear only when the collection exists, getChildCount() should return 0 when it is null, and the doc comment should say children may still be null. Other members that touch children probably need the same check, and I should look at them. Tests should cover reset() and getChildCount() on a fresh node, and also a node that had children, then reset, still reporting 0.